The luminance and colour view wrappers (ILuminanceProxy, OneByteLuminanceProxy, IColorProxy, IRGBColorModelProxy) are only ever handed out as non-owning views into a point, yet they look like owning wrappers. They implement IDisposable, run a finalizer and keep delete paths into native code. Callers cannot tell that disposing does nothing useful. The views should be plain non-owning handles with no disposal surface, so there is no chance of freeing memory the point owns.

Right now ILuminanceProxy and IColorProxy implement IDisposable, carry a protected swigCMemOwn flag and take an ownership boolean in the constructor. Each has a finalizer that calls Dispose, and Dispose calls delete_ILuminanceProxy (or the matching delete) when the flag is set. The subclasses OneByteLuminanceProxy and IRGBColorModelProxy override Dispose the same way and chain to base.Dispose. Every place that creates these objects passes false: getOneByteLuminance, getRGBColorModel, I2DPointProxy.getLuminance and getColor. So the owning branch is probably never reached, and the doc comments already call them non-owning views. The trouble is that the type still advertises ownership. A future caller passing true, or anyone reading the code, would believe the wrapper frees native memory that really belongs to the point.

I could keep IDisposable with a no-op Dispose, but that keeps the misleading contract. Instead I drop IDisposable, the finalizers, the overrides and swigCMemOwn, and make the constructors take only the pointer. The four delete_* imports in ScannerNative then have no callers and go too. The subclass constructors stop forwarding the flag. Any code that wraps these views in using blocks or calls Dispose will break and needs a look. A test should read luminance and RGB values back through the views from a point and from a copy, and check that getColor returns null for a point that has no colour.